The friend-add code still describes a request's origin with the old apply/feedback/add values. Requests should be labelled by how the player met the other person: found through search or recommendation, or met in a fight. The add-friend list should show the matching status text.

Right now FriendAddUIItem sets __addType to FriendType_FeedbackApply by default and to FriendType_Apply for type 0, the recommendation list. The status switch maps those two values to strings 120015 and 120014; any other value leaves the prefab's text. FriendClickUIWindow sends FriendType_Apply, and TeammateClickUIWindow sends ADD. So a teammate add probably carries a third value that this switch never labels.

I'm moving everything onto the origin-based members of AddFriedType. Type 0 becomes FIND, the default becomes FIGHTED, and the switch cases follow them, so the strings stay tied to the same two branches. FIND goes to both click windows too. I won't keep old aliases, so a stale call site fails to compile instead of slipping through. The enum itself and any code that reads friendInfo.type still need a look. A test should check that recommended entries send FIND with text 120014, other entries send FIGHTED with 120015, and teammate adds send FIND.